The local variable holding the player's casino coin count in the random item purchase check is misspelled as "palyerCash". Fix the name so it reads correctly and matches its neighbour playerGeneticBlueprint. Behaviour must not change. This only makes the code easier to read and search.

In XUiC_RandomItemRebirth, the block that decides whether the player can afford an item counts casinoCoin through RebirthUtilities.numItems and stores the result in a local named palyerCash. It then compares that against amountCash. If the count is lower, it sets colorCash to the red warning colour and marks cannotTrade. The next line uses the correct spelling, playerGeneticBlueprint, so the typo stands out and makes searching for "playerCash" miss this spot.

The fix is a plain rename of the local at its declaration and its use in the comparison. Since it is a method-local variable, nothing outside this block can depend on the name. I should still scan the rest of the method for any later read of palyerCash so that nothing is left dangling. The compiler would catch any I miss anyway. No test is really needed because the logic is unchanged: cash below amountCash still flags red and blocks trading.